Several local variables in the eyeless dog logic carry names that contradict what they hold, which makes the bite-blocking, crowd-slot and ship-door hearing code hard to review. A point 0.8 m above the player's feet is called a head position. A point on the dog's approach path is called the player's waist. A vector that points from the ship centre out through the door is called inward. The names and the nearby comments should describe what the values really are. Behaviour must not change in any way. The logic is tuned by hand, and misleading names invite wrong fixes later.

The bite-blocking routine starts with the player's feet position and adds Vector3.up * 0.8f. It stores the result as playerHeadPos. That height is roughly the torso, and the same 0.8 offset is used for dogCenter a few lines later. The value feeds the approach direction, the lateral gap measurement and the loop over castDirs. The comments around those uses already speak of center of mass. So the name is the odd one out. I'll rename it playerCenterPos and update every use so nothing still refers to the head.

The second lateral sample is named playerWaistPos. It is actually Vector3.Lerp(dogCenter, playerHeadPos, 0.7f), a point 70% of the way from the dog to the player. It is not on the player's body at all, and the comment above it already says as much. Calling it approachPathPos matches what it is. The two gap results follow suit and become gapWidthAtCenter and gapWidthOnApproach. The CHECK 2 header comment claims rays are cast from the player's head and center of mass. That is wrong twice over, so I'll reword it to name the center of mass and the approach-path point. The "eight directions around the head" comment gets the same correction.

On the ship-door side, inwardDoorDir is computed as doorPos - shipCenterIn. That vector points from the centre outward through the door, and the comment right above it says the cone opens outward. The name contradicts both the maths and the comment, which is exactly the trap that could lead someone to "fix" the sign. Renaming it outwardDoorDir, including its use in Vector3.Angle, removes that ambiguity. Two smaller names get the same treatment. verticDist becomes verticalDist. indexPlus in the crowd-slot code becomes absoluteInstanceId, because it is Mathf.Abs(dog.GetInstanceID()) and not an index of anything.

I could instead leave the names and add explanatory comments. That keeps a name and a comment that disagree, though, and the next reader trusts the identifier. I could also move the 0.8 offset into a shared constant, since dogCenter uses the same value. That would be a real refactor with its own risk, and it goes beyond the naming problem. So I'm keeping this to renames and comment text only.

Every expression, threshold and return value stays the same. That includes the 1.75 vertical limit, the snapRadius comparison, the 0.7 lerp factor, the 0.01 sqrMagnitude guards and the 0.85 and 0.55 slot multipliers. The renames are all locals inside their methods. Nothing outside the file should reference them, though I'll search the project for the old names to make sure none survive, in comments or elsewhere. I also need to check that each new name doesn't shadow an existing local or field in the same scope.

Since this should be a no-op, tests should pin down existing outputs rather than new ones. The crowd slot for instance ID 12345 should still give a lateral offset of -1.7 m and a distance of 1.6 m, as the comment states. A dog standing straight out from the door, within range, should still hear. A dog placed well behind the door, toward the ship centre at an angle greater than ShipDoorHearingConeAngle (default 65), should still not hear. That confirms the rename didn't flip the direction. For the bite block, a player between two walls narrower than twice MinDogClearanceRadius should still be blocked. The same player in open ground should still be allowed.